The calendar page test in MediaSettingsMessageJobsTests cleans up by deleting the whole platform Pages folder under the portal root. That takes away page templates, such as Default.htm, that other tests need. The test should put back only the one template it overwrites.

Right now the test makes sure the ShowCalendar.htm folder exists, overwrites the template with a probe that uses [User.UserName], [Added(2,3)] and similar tokens, and then in the finally block runs Directory.Delete on Portal.Root/platform/Pages with recursion. That deletes every template under Pages, not just the one the test touched. A test in AccountUserGroupSlipsTests works around this today: before it checks the two-factor page links, it copies Default.htm back from AppContext.BaseDirectory. Its comment says another test may have taken the template from the host, which is this cleanup.

I will read the shipped ShowCalendar.htm into a string before overwriting it, and write that string back in finally. The template then has to exist already, so the directory-creation call goes away. If the file is missing, ReadAllText throws before any write, and that seems fine. With Pages left alone, the Default.htm copy in the other test is no longer needed and goes too. What to check: the two-factor test passes no matter what order the tests run in, and ShowCalendar.htm keeps its shipped content after the calendar test finishes.